When a trade ages out of the microstructure chart's raw-print window and is folded into the chart's historical price buckets, it loses which side it printed on. A trade printed above the ask shows up as inside-the-spread volume in the history, and the same happens to trades at the ask, at the bid, or below the bid. This happens because the live data classifies trades with different tick types than the bucketing code expects. The history must keep each trade's side, so that above-ask, at-ask, at-bid and below-bid volume stays correct after the raw prints age out.

When trades age out, the bucketing code in `MicrostructureFeedViewModel` rounds each trade's price to a key and adds its size into a `HistoricalBucketAcc` for that key. A switch on `trade.TickType` does the sorting. It only recognises `TradeTickType.Above`, `Ask`, `Bid` and `Below`. Everything else falls into the default branch and is counted as `SizeInside`, so that no size is dropped. The level 1 data, and the chart's raw prints that read it, label trades `AboveAsk`, `AtAsk`, `AtBid` or `BelowBid` instead. Those values miss every named case and land in the default branch. So a trade's side is known while its print is live, and that side silently becomes inside volume once the print is promoted to history.

The smallest correct fix is to treat each pair as the same bucket: `Above` with `AboveAsk`, `Ask` with `AtAsk`, `Bid` with `AtBid`, and `Below` with `BelowBid`. I'll do this with stacked case labels in the same switch. The default stays as it is, so `Inside` and any tick type nobody has listed still count as inside volume and no size is lost. I could instead convert the new values to the old ones further upstream. But the raw prints already use the level 1 values as they are, and both sets of names are probably still produced somewhere. Accepting both at the accumulator is the least disruptive choice. The summary comments on the struct fields should name both tick types for each side, and a short note at the switch should explain why there are pairs.

`SaturatingAdd` still guards every field against overflow, and the price-key rounding does not change.

For the test, I'll send a real quote and trade from the data server through `OnTimeSalesBatchSafe`. The quote is bid 1_000_000, ask 1_000_500, and the trade is 300 shares at 1_001_000, which is above the ask. Then I'll call `PromoteAgedTradesToHistorical` with a cutoff in the future and check that the bucket near 100.1 reports `SizeAboveAsk` of 300 and `SizeInside` of 0. The test's window helper also needs a `FlowCalculator` set on `_flow`, probably because the trade path now reaches it. That test pins exactly the misclassification this change fixes.